Saving a drawing and opening it again loses what a shape holds beyond its points. A reopened circle has no radii, an arc loses its sweep and start angles, and a dimension loses its label and line offset. Saved drawings should reopen exactly as they were saved, so that circles, arcs and dimensions keep their geometry and text.

Today the base shape's Save writes a row to the shape's table, named "DWG_" plus the type name, and writes its points separately. When Drawing.Open reads the file back, it builds each shape with a parameterless constructor and adds only the points. Anything a subclass computes or stores outside its points is therefore lost. That covers the ellipse's radii, the arc's sweep angle and the dimension's label and offset. The fix needs two things. One is a save-side helper that puts an extra value in a column of that row, adding the column with ALTER TABLE when CheckIfColumnExist says it is missing, and skipping the write when the shape has a ParentObject. The other is a virtual Load(DataRow) hook, empty by default, that Open calls after the points are restored.

I prefer this over a separate side table for each property, because the row already exists and is keyed by iID. ArcSh, DimensionSh and EllipseSh each need a public parameterless constructor and a Load override. ArcSh and DimensionSh also override Save. The ellipse can rebuild its radii from its quadrant points alone. A round-trip test should check the circle's radii, the arc's 90° start and 45° sweep, and the label "Span".